In the rib-segment classification loop, the start and end points of each segment sit in variables named `seg` and `seg1`. Those names suggest whole segments, which makes the code harder to read. They should be renamed to say what they hold, with no change in behaviour.

The loop skips any pair whose points are closer than 1e-6. For every other pair it builds two Point3 values at height z, one from each end's XY and JointIndex. It then passes them to a RibSegment, which goes to covered or missing depending on IsCovered against existingStrips. The trouble is only in the names: `seg` is the first point and `seg1` the second. A reader expects a segment and has to work out that these are endpoints. I will call them `start` and `end`, which matches the argument order of the RibSegment constructor. The other cleanups of unclear local names in the engine, UI and AMS code follow the same pattern.

This is a pure rename of local variables. The values, the IsCovered check and the counters cIdx and mIdx stay the same. No new tests are needed. The existing classification tests should still pass unchanged, and they pin down that covered and missing segments keep the same indices and endpoints.